The console commands that list texts and click buttons repeat the same lookup: take every object from the host, keep the active ones, and fetch a component of a given type. I want one shared way to find active components by type, so the commands stay short and consistent.

Right now `Click` and the text-listing command each call `Host.Objects()`, filter on `activeInHierarchy`, call `GetComponent<T>()` and drop nulls. The logic is the same in both places, only the component type differs (`Button` or `Text`). The text command also folds the `t.text != ""` check into the null filter. I'll add a generic `Host.Components<T>()` that yields the non-null component of each active object, and have both commands call it. The empty-text filter stays at the call site because it is specific to that command. The host side has to gain this method, and other commands probably repeat the same pattern and are worth converting too.

A subtle point is that `GetComponent` returns only the first component of that type per object. The helper must keep that behaviour and not switch to collecting all components, or buttons could be matched twice. A test should check that inactive objects are skipped, that objects without the component are skipped, and that the listing still leaves out empty texts.